When the help desk is unavailable and a banned player presses Support on the Device Banned prompt, the failure is handled twice: a second message box can appear, and dismissing it can bring back two ban prompts. The player should see one "Support Unavailable" message, and its OK should restore exactly one ban prompt.

Right now OpenTicket calls SupportPlugin.OpenTicket and, if that returns false, fires OnError before returning false. Callers such as the ban prompt probably react to the false return value with their own message too, and they also listen to OnError. That gives two reactions to one failure, which is likely where the duplicate message box and the doubled ban prompt come from. I'll let the return value be the only signal for "couldn't open", so OpenTicket just returns the plugin's result. OnError then means only a failure reported after the window is up, which arrives through OnTicketClosed. I'll update the class summary to match. Keeping OnError and dropping the caller's handling instead would hide the result the method already returns.

I still need to check every OnError subscriber. Any that relied on OnError for the open failure must now check the return value. The test sets support.available=false and bans the device. It asserts the first show holds "Support Unavailable", and that after OK the second show holds "Device Banned". It also asserts no "#2" duplicate appears in either show.